The control panels disagree on what the button-trigger mode and the command modifier values are called. In this overview panel, the mouse-down check tests `ButtonExecType.PreviewLeftDown`, and the black level commands use `HexRel` and `Clear`. Other panels write the same ideas as `PreviewMouseLeftButtonDown`, `MouseDown`, `Relativ`, `Relative`, `Absolut` and `Absolute`. Because of this, the panels cannot build against one shared definition, and readers cannot tell whether these are the same setting.

I want each panel to use one agreed name for each trigger mode and modifier. Behaviour must not change: the same commands, in the same order, with the same values and targets.

Today the mouse-down handler for the master-active button returns early unless `ButtonTrigger` on the `Telririx.Msupc1.App` instance equals `PreviewLeftDown`. The relative handlers for master, R, G and B each send two commands to `m_cna.AllOn`. The first is the black command carrying the step value. The second is the absolute black command carrying 0. Both use the `HexRel` modifier. The clear handlers send the absolute black command with `Clear` and 0. All of these pass null as the buffer and false as the last argument.

The trouble is naming, not logic. The same trigger mode is spelled `PreviewLeftDown` here, while other panels spell it `PreviewMouseLeftButtonDown` or `MouseDown`. The relative modifier is `HexRel` here, while elsewhere it appears as `Relativ` or `Relative`, and the absolute modifier has two spellings of its own. Each panel seems to have grown its own vocabulary. Now that the other panels are moving to one trigger value and one prefixed set of modifier names, this file has to follow, or it probably stops compiling against the shared enums.

One alternative is to keep the old names as aliases in the enums, so that nothing at the call sites has to change. I don't want that. Aliases with equal underlying values compile, but they leave readers guessing whether `HexRel` and `Relative` differ on the wire. That ambiguity is exactly what the rename should remove. Another alternative is to wrap the calls in a local helper, but that would hide the problem rather than settle the vocabulary. So I will rename at the call sites and keep every argument, target and ordering as it is.

The risky part is the mapping itself. `HexRel` has to become the relative modifier, not the absolute one, even though the "Hex" prefix is unclear. I still need to confirm that the unified relative value has the same numeric value and encoding that `HexRel` produced, because the command builder probably switches on it. The same check applies to `Clear` and its replacement. On the trigger side, the unified mouse-down value has to mean exactly what `PreviewLeftDown` meant here. If it does not, the handler would either fire twice, once on down and again from the click path, or never fire at all.

Beyond this file, every remaining reference to the old names has to move at the same time: other overview panels, the live tone panel, the camera config panel, and wherever the App defines and reads `ButtonTrigger`. That includes any settings file that stores the trigger mode by name, since a persisted old string would no longer parse. Some helpers, such as the range sends in the live tone panel, may also need their arguments made explicit when their overloads change. That still needs a look across the solution.

A test should pin down a few behaviours. The master-active mouse-down handler acts only when the trigger is the mouse-down mode and returns otherwise. A relative step of, say, +3 produces the black command with 3 and then the absolute black command with 0, both carrying the relative modifier and both sent to `AllOn`. Each clear handler sends its absolute black command with the clear modifier and 0. Comparing the encoded bytes before and after the rename would show that nothing changes on the wire.